The hub building upgrade page does nothing useful. It is a bare page with no content. It does not tell the player what the next level of a building needs, and it gives them no way to pay for the upgrade and start it. The page should show the next level's description and each required warehouse good with how much is held against how much is needed. It should also show the treasures the level requires. The upgrade button should only take effect when the requirements are met, and then it should use up the goods and start the build. The hub tests should cover this flow with the page built in code.

Right now HubMenuUpgrade is an empty PageBase subclass. ShopMenuUI shows it and hands it the building's MenuData, but it draws nothing and has no button behaviour. The J11 hub tests only exercise MenuBaseData's build timers and Account's commanders directly. Their summary says the building menus need the hub scene's assets, and that is why no page is tested. To cover the player-facing flow I need the page to do real work, and I need a test that builds it out of plain GameObjects: Text, Image, UIButton, HubResourceItem rows, and a ShopMenuUI pointing at it.

The page works from the next level's ShopUpgrade, which is ShopUpgrades[level + 1], or null at the top level. In MenuUpdate it sets the localized description and fills the Requirements rows in order, goods first and then treasures. Rows it does not need are hidden. For each good, the row shows the count in HubInventory against the amount needed. While a build runs, those goods have already been taken, so the row should read as met instead of showing the now-lower stock. The button's Interactable follows CanUpgrade. The click listener is wired in Awake, which is why the test creates the page inactive and assigns the button's onClick before the page first activates.

One catch is in PageBase. OnEnable subscribes to OnDataChange only when data is already set. If SetMenuData arrives after the page is enabled, nothing subscribes, and the page would never refresh when the build starts or the inventory changes. I want SetMenuData to subscribe when the page is already active and enabled, and I'll fix the OnEnable comment to match. I still need to check that the matching unsubscribe on disable or data swap is balanced, so a re-enable doesn't leave a double subscription.

Edge cases to handle: the top level, where there is no upgrade and every row is hidden. More requirements than rows, which stops at the last row. A null TreasureRequirements. A click while the button shouldn't act, which must leave the inventory alone and start no build.

The test should pin the whole sequence down. First it needs a database with a Lumber item and a MenuManager told to ignore its startup menu. Next comes a tavern whose level-2 upgrade needs 30 Lumber. With 20 Lumber held, the description should read the upgrade's key and the row should read the count in red, 20/30. Clicking should leave UpgradeActive false and the stock at 20. After adding 20 more and toggling the page, a click should leave 10 Lumber. At that point UpgradeActive should be true, the level should still be 0, and the build time should be positive. The row should then show 30/30 as met, which proves the data-change subscription refreshed the live page.